When the freeze power-up runs out, the ball stays cyan. Time resumes, but the ball keeps its frozen look, so players cannot tell that the freeze has ended. After a freeze expires, time should be back at normal speed and the ball should be white again.

TimePowerUptimerCallback takes a System.Object state, so it probably runs on a timer thread rather than Unity's main thread. It sets setTimeScale and timeScaletoSet, then calls GameObject.Find("ball") and LineRenderer.SetColors. Unity APIs like GameObject.Find are probably not allowed off the main thread, so the recolour likely never takes effect. Also, the callback sets the flag before it writes timeScaletoSet = 1. The main-thread block that checks setTimeScale could therefore see the flag while the old value is still in place.

My fix keeps the callback to plain field writes: value first, flag last. The ball lookup and recolour move into the main-thread block that already applies Time.timeScale. That block recolours only when timeScaletoSet == 1, so starting a freeze doesn't turn the ball white, and I guard against the ball being missing. A test should pin this down: trigger HandleFreezeClick, check timeScale is 0 and the ball is cyan, wait past the freeze, then check timeScale is 1 and the ball's startColor is white.